When the saved connection settings for the seed database can't be loaded, or the provider can't be resolved, the context quietly gets a null connection. The real error only shows up later and without its cause. Failures should surface right away with the original exception attached.

Today the static Connection property loads the saved DatabaseConnection settings, asks the provider factory for a connection, and sets its connection string. If anything in that chain throws, it catches System.Exception and returns null. The doc comment says the parameterless constructor then passes that null straight to the base class. So a bad settings file or a missing provider surfaces later as some unrelated failure when the context is first used, and the original exception is lost.

I'll keep the try/catch but rethrow as an InvalidOperationException. It gets a message naming the seed database and carries the caught exception as InnerException. That beats removing the catch, because the message says which context failed. The other context classes get the same treatment with their own names, and each doc comment has to stop promising null. Callers that check for a null connection or rely on construction succeeding probably need a look. A test should feed unreadable settings and assert that constructing the context throws InvalidOperationException with the original exception inside.